The day report's per-day and per-time-slot percentages do not reflect sections placed on the schedule. A section put on Monday's first hour should show as 100% there, but the day charts read stale figures. Those totals should be recounted correctly every time a report is generated.

Right now clearReportData only resets assignedSectionCount and rebuilds room occupancy through initRoomOccupancy. The per-day figures on each clsSchedule, totalInDay and the totalInTimeSlot list, are probably left as drawSchedule set them and are never reset. The day charts read those figures, so the report recount either skips them or counts them twice. The report counting loop elsewhere will now add one to totalInDay and one to the start time slot of each section with at least one slot, in the same way drawSchedule does. So here I walk theIntConstraint, zero every schedule's totalInDay, and write 0 into each totalInTimeSlot position with updateItem. Without that, the counts grow each time the report runs.

I call updateScheduleControlCounter after the reset so the day tab counters match the zeroed totals. I still need to confirm it reads these fields. A test should place one section on Monday's first hour and open the report. The overall first-hour label and Monday's labelCourseDayUse30 should read 100%, and Monday's room usage should read 25%.